The grid layout type and its sizing enum have names that say nothing: `WCH.TCU`, `HCJ.lCo`, `lCo.KYrF` and `lCo.xYr3`. Because of this, every layout-building call site is hard to read and review. They should have descriptive names that say a grid definition holds fit-sized and star-sized rows and columns.

Right now this panel builds a `WCH.TCU` and gives it row and column sizes as `lCo[]` arrays of `lCo.KYrF` and `lCo.xYr3`. The comment says the three rows hold a label, a search box and a panel. That matches two content-sized rows and one row that takes the remaining space. So `KYrF` behaves as a fit size and `xYr3` as a star size, but only someone who already knows that can tell. The same pattern repeats in many other panels. Some of them subclass `WCH.TCU` directly, like `Dsx`, `zBt`, `m4Q`, `Ihd` and `GradientStopEditor`.

I'm renaming the namespaces and types outright to `GridDefinitions.GridDefinition` and `GridSizing.GridSize`, with members `Fit` and `Star`. I'm not adding comments or local aliases at each call site, because those would leave the names cryptic everywhere else. This is a pure rename. The setters `qYrN`, `CYrC`, `eYjO` and `PYL2` keep their names here. I'll update the `using` directives and the fully qualified references in every file, including the base-class declarations. A build that compiles cleanly with no leftover `WCH`/`HCJ` references should confirm it, and layout behaviour should stay the same.